AppConfigService has a public Language property that reads and switches the program's text language. We want the foundation services to expose only what the application actually uses, so unused members don't have to be documented and maintained. Keep the LanguageChanged notification available to subscribers.

Today Language's getter returns the name of Sytazo.Windows.Lang.Current. Its setter returns early when the value equals the current name. Otherwise it sets Lang.Current from CultureInfo.GetCultureInfo and invokes LanguageChanged with the new name. I am treating this as surface to trim, not behaviour to fix. The same pass probably also drops SelectorFrameBarItemClickArgs.IsChecked and the utility button Tag. It should make SlideService.DefaultGroup and GetModules private, and stop InitializeModules returning the module list. Removing Language outright seems better than narrowing its visibility, because a narrowed member would still need its own upkeep. With the property gone, the System.Globalization using goes too.

I keep the LanguageChanged event and rewrite its summary so it stands alone: it is raised with the culture name when the language changes. Once the setter is gone, nothing in this class invokes the event any more. How the event still gets raised needs a look. Any code that reads or assigns Language must be found and changed, or the build will fail. A test should check that a language switch still reaches LanguageChanged subscribers with the culture name.